When redeeming a gift code whose campaign lets the player choose one of several items, the selection sent to the server is wrong. The request currently carries the 1-based position of the pressed button in the selection window rather than the item the player actually chose, so the server can grant the wrong item or reject the request. The request should name the chosen campaign item in the form the server expects, so players receive exactly the item they picked, whatever order the items are listed in.

Right now, when the gift code answer comes back, I copy each GiftCampaignItem's `no` into `m_gift_select_id` after sorting the list by number. In the selection window handler I store `m_win_push_no` directly into `m_select_no`. Then, on confirm, `SetSelectParam(0, m_select_no)` sends that button index. Since `m_win_push_no` is a 1-based position (the handler only proceeds when it is above zero), the request ends up carrying a screen position instead of anything that identifies the item. The sorted `m_gift_select_id` array is filled in but never read.

The server's select-item call probably wants the campaign item's `id`, so I'll keep a second array, `m_gift_item_id`, built in the same loop as `m_gift_select_id` with the same size. That way index cnt matches across both arrays after the sort. When the player presses a button I index both arrays with `m_win_push_no - 1`. That gives `m_select_no` the real `no`, and a new `m_select_item_id` gets the `id`, which is what I pass to `SetSelectParam`. I keep `m_select_no` as the item number rather than dropping it, because the double-check dialog or other code may still read it. That needs a look. I also need to confirm the server really expects `id` rather than `no`.

Edge cases: a push number larger than the item count would index out of range. That depends on the window only offering as many buttons as `m_gift_select_cnt`, and I should check it. A test should check that with items returned out of `no` order, pressing the first button sends the `id` of the lowest-`no` item.